Reading settings and measurements back from the instrument depends on the reply buffer being exactly 255 bytes. Every query for sweep parameters, list steps, maximum-power-point readings and the shared numeric read helper decodes a fixed 255 bytes. If the buffer is any other size, the read either throws or silently drops the end of the reply. Decoding should always cover exactly the buffer that was handed to the instrument. Then the buffer's size can be set in one place without breaking every read, and a long reply is never cut short.

Every query here follows the same pattern. It clears the shared byte buffer `p` over its full `p.Length`, calls `IteVirtualLayerClass.IteDC_ReadCmd` with a query such as "SWE:STAR:VOLT?" or "LIST:STEP:DWEL? n", and on a return of 1 it turns the bytes into a string with `Encoding.Default.GetString(p, 0, 255)`. It then trims NULs, swaps the decimal point for `FsDecimalPoint` where the value is numeric, and converts. The helper that throws `InvalidOperationException` on a failed query does the same. So the clear uses the real buffer length, but the decode uses a literal 255.

That literal is the problem. It is a second copy of the buffer size, and nothing ties it to how `p` is allocated. If `p` is shorter than 255 bytes, `GetString` throws an out-of-range exception on every successful read, which breaks the whole panel load. If `p` is longer, anything past byte 255 is dropped and only the NUL padding inside the first 255 bytes is trimmed, so a long reply would parse as a truncated value. The existing comment already says a reply that fills all 255 bytes leaves nothing to trim. That shows the code assumes the buffer and the decode length are the same number. I'd rather the code enforce that than rely on it. I still need to check where `p` is allocated and whether its size matches 255 today.

The fix is to decode over `p.Length` at every call site. That matches the `Array.Clear(p, 0, p.Length)` right before each read, so the clear and the decode always cover the same range. A named constant shared between the allocation and the decode would also work. But it still leaves two places that must agree, whereas `p.Length` can't disagree with the buffer it describes. I'm also not switching to decoding only up to the first NUL. That would change behaviour for a reply with an embedded NUL. The current trim-both-ends handling is what the rest of each branch expects, so I keep it exactly as it is.

All the other logic stays the same. The decimal-point replacement, `ToDouble`/`ToInt32` conversions, the unit handling for "SWE:STEP:TIME:UNIT?" and "LIST:STEP:DWEL:UNIT?", the exact-match checks for "0" in the short-circuit state column and "1" in the continue column, and the grid cell assignments keep their current semantics. The change only affects which bytes reach `Trim`. If the buffer is exactly 255 bytes, the result is identical to today.

A few edge cases. A reply that fills the entire buffer still has no padding to trim, but now that holds for whatever size the buffer is, not just 255. A zero-length buffer would decode to an empty string, and the conversion would fail the way it does today for an empty reply. I'm not adding handling for that. Since `p` is shared across all the queries in a method and cleared before each one, leftover bytes from a longer earlier reply can't leak into a shorter later one.

A test should fake `IteDC_ReadCmd` so it writes a known ASCII reply into the buffer. It should cover three things: a buffer smaller than 255 bytes reads without throwing, a buffer larger than 255 keeps a reply longer than 255 characters intact, and a reply that exactly fills the buffer parses correctly with no trimming. It should also check that a 255-byte buffer gives the same values as before for the numeric, unit and state queries.